The IxleRo scope does not work reliably through the older core. A query that already carries its own "?" and a parameter, such as "MEAS1:RES? FREQ", gets a second "?" appended. Init options are only recognised in one letter case. Over a socket session, commands sent without a trailing newline run into the next message. All three are needed for measurement results and waveform fetches to work.

In the attribute read path, once BuildCommandString has filled in the repeated capabilities, any attribute that is not WriteOnly gets "?" appended unconditionally. For a query with a parameter after the header that corrupts the command. I will append "?" only when the built string has none, which leaves plain headers unchanged. SetOption builds its regex without options, so "simulate=true" or "Vi_True" silently fail to match. Passing RegexOptions.IgnoreCase fixes both the option name and the value alternatives. The code that turns the captured value into a bool probably also needs a check that it handles lowercase.

Write and Query pass the caller's string straight to NISession.Write. Callers are inconsistent about the trailing "\n", and over a socket nothing else ends the message. I will put the termination in Write alone: add "\n" only if the command does not already end with one, using an ordinal comparison. Query then calls Write instead of NISession directly, so it gets the same handling and terminated commands are not doubled. Tests should cover: a parameterised query sent once with a single "?", a plain attribute query still gaining "?", lowercase option strings being honoured, and every write arriving with exactly one trailing newline.